When Naruto's claw ignites an enemy, only part of the hit seems to burn, and nothing reports how much damage he dealt in a stage. The igniting hit should burn for its full damage. Each new stage should log his damage from the stage before, with the clones' learning attached as a note, so tuning has real numbers to work from.

I am writing a test that pins down both behaviours end to end. With the host ready, I charge him, press the form key, let a second pass, spawn a monster 3 units away, hold primary for 0.1 s and run 4 s. The claw hit is 26.4, so a whole-hit ignite gives two burns of 6 ticks at 2.2 each. That means exactly 12 hits of 2.2 on the monster. The comment describes the whole hit as the game's half plus FullIgnite's half, and that matches: each half yields 6 ticks of 2.2. If only one half burned, there would be 6 ticks, and the exact count catches that.

For the meter, I call Game.StartStage and check that the log contains an entry beginning with the exact DamageMeter line: 305 damage in 84 hits over 10 s (29.1/s), followed by "experience cashed:". I match with a prefix because the note after that label can vary. The other test, which used to expect console errors for non-numeric arguments, now needs rework so it asserts that neither "the rival: " nor "balls struck" was logged.